Once the default dialog is on screen, nothing can change it. Its message and buttons are fixed by the definition it was opened with. Flows such as store purchases need to update an open dialog as things progress: put a value such as an item name into the message, show a button that started hidden (for example an OK to close it), or redraw the dialog after its definition changes. This should not need closing and reopening the dialog.

Right now PTUIDefaultDialog's setup sets m_message.text and then calls SetUpButton for buttons A, B and C. It uses the string IDs of the definition passed in, and that runs only once. I want the button setup to become a public UpdateButtons that reads from m_definition, and the show path should call it too, so both routes behave the same. I need to confirm that m_definition is assigned before that call in the setup method. I also add UpdateMessage, which reloads the definition's message through GameText.Get. I add SetMessage(stringID, extra), which formats the looked-up string with the extra text at "{0}". Last is EnableButtonB(stringID), which activates button B and sets its label.

For edge cases: SetMessage goes through string.Format, so a string-table entry with stray braces would probably throw. Those strings need a check. EnableButtonB with an empty id should give a blank label, and that depends on what GameText.Get returns for an empty id. UpdateMessage skips whatever extra handling the setup applies to the message, so it may differ from the text first shown. Tests should check the dialog's Message text after a failed store connection. They should also check that pressing button B on that dialog ends the purchase flow.